Both the heading-paragraph code and the body-paragraph code call their paragraph style variables `heading1` and `paragraphProperties1`. For body text, whose style is "a", this is wrong and misleading. The names should say what the objects are, with no change in behaviour, so the code reads clearly.

For heading paragraphs the code computes a `level`, which defaults to 1 in the else branch. It then builds a `ParagraphStyleId` from it, wraps that in a `ParagraphProperties`, and assigns the result to `p.ParagraphProperties`. The body-paragraph path does the same with style id "a". Both places name the variables `heading1` and `paragraphProperties1`, leftover numbered names that read like a fixed "Heading 1". They are wrong for variable levels and plainly wrong for body text.

I'll rename them to `styleId` and `paragraphProperties` in both places. Each pair is local to its own block, so the same names can be used in both without a clash, and nothing outside refers to them. I'm not adding a shared helper for the style-setting step. It could remove the duplication, but it goes beyond a rename. The generated XML stays the same, so no test is needed. At most, an existing test that checks the style ids on heading and body paragraphs should still pass.